The session duration keeps growing while the app is in the background, because it always adds the time since focus was last gained. It should count only focused time, so when the app is unfocused the reported duration stays at what was banked.

Today the SessionDuration getter returns _sessionDuration plus the milliseconds elapsed since _hasFocusTime, with no condition. When the app loses focus, the banked _sessionDuration is probably updated by the focus handler. The getter still adds the whole span since the last focus gain, which already includes the banked stretch, so unfocused time gets counted and some time may be counted twice. The fix is to check whether _lostFocusTime is later than _hasFocusTime. If it is, the app is unfocused and I return _sessionDuration unchanged. Otherwise I keep the current sum. Comparing the two stored timestamps avoids adding a separate focus flag, since the order of those timestamps already tells me the state.

EntryPoint has the same getter pattern using DateTime.Now, so it gets the same guard. I should confirm the focus handlers set _lostFocusTime and _hasFocusTime and bank the duration as I expect. The check is a strict greater-than, so when the two timestamps are equal the time since focus is still added. A test should pin three things: while focused the result is the banked value plus the elapsed time; after losing focus it stays frozen; and after regaining focus it resumes from the banked value.